Recycled traps currently go to the back of their pool list, so they are the last ones picked for reuse. A trap that has just been returned should be the first one reused, to keep pool lookups quick and the order predictable.

RecycleTrap deactivates the trap, removes the weapon's Transform from trapDict[weaponID], and then appends it at the end. The doc comment says this makes it the last candidate for reuse. I want the reverse: a freshly recycled trap should be the first one handed out. The acquisition code probably walks the list from the front looking for an inactive entry. If so, putting inactive traps at index 0 means the search stops almost at once, and active traps collect toward the tail. I still need to check that acquisition really scans from the front.

The smallest fix is to keep the Remove and replace Add with Insert(0, weapon). Then I update the summary and the inline comment to say the trap goes to the front. Insert at 0 shifts every element, but the pools are small, so I'm fine with that instead of changing the data structure. The lookup still throws for a weapon ID that is not pooled, as the comment warns. If the weapon is not in the list, Remove does nothing, so Insert adds it anyway, which is the same as before. I should also check whether RecycleAllHandle expects the old ordering. A test should recycle a trap and confirm it sits at index 0 and is the next one reused.